Cable polylines come out at different thicknesses depending on which command drew them. String homeruns, trunk routes, feeders and debug outlines each ask for their own size entry, so a drawing that mixes them looks inconsistent. Changing one cable width means touching several separate settings. All cable polylines should share one homerun cable width, so they render the same and can be tuned in one place. The homerun start and end legs and the temporary inverter route in this command need to follow that shared width. This file also needs to build cleanly against the reworked size list.

Today this command sizes three polylines with `VisualSize(ModuleVisualElement.HomeRun)`: the homerun start leg built from `polyline0`, the end leg from `polyline1`, and the temporary `tmpPolyline` routed p1 → foot → inverter. Other routines reach the same kind of geometry through `HomeRunPath`, `HomeRunStroke`, `Line`, `TrunkRoute` and `Feeder`. Nothing ties those entries together, so cables drift apart visually. The fix is to collapse them into one `HomerunCableWidth` entry and point every cable polyline at it. Non-cable entries, such as text heights and the tracker outline, get their own clearer names. An alias that maps `HomeRun` onto the new value would also work. I prefer removing the old names, because the compiler then catches every stale use in one build and none are left behind quietly.

For this file, the work is swapping the element name at those three `ConstantWidth` assignments. The polylines, their layer, their colour (index 256, ByLayer, on the two legs) and the `CableXData` attached afterwards stay the same. The width value itself may change, depending on how `HomerunCableWidth` is defined. I also widen the local that holds `inverterBlockReference.ColorIndex` from `short` to `int`, which probably matches the property's own type. Before doing that I should check where that local flows afterwards, in case a helper still expects a `short`. Other callers, including feeder, trunk and corridor drawing, need the same rename. Text and outline sizes move to their own new names.

A test should draw a homerun and confirm the start leg, the end leg and the temporary route all have `ConstantWidth` equal to `VisualSize(ModuleVisualElement.HomerunCableWidth)`. A second check should confirm that feeder and trunk polylines get that same width. Their XData and colours should be unaffected.